When an article carries two taxes, the price recalculation in the price-control code produces a wrong base price. Both taxes end up being removed from the fixed price independently instead of one after the other. The recalculation also looks at the wrong tax codes when it decides which path to take and what to pass along. The result is that prices with tax and prices without tax come out inconsistent for articles with two taxes. Base price and tax amounts need to come out correct.

In the two-tax branch, the code first sets PrecioBase_TEMP by dividing PrecioFijo_TEMP by 1 + PorcImp2_TEMP. The very next statement overwrites that value by dividing PrecioFijo_TEMP again, this time by 1 + PorcImp1_TEMP. So the first division is thrown away, and the base only has tax 1 stripped. Impuesto2 is computed on base plus Impuesto1, which means the taxes cascade. To reverse that correctly, the second division has to start from the intermediate PrecioBase_TEMP, not from the fixed price again. Only then do Impuesto1 and Impuesto2, recomputed from that base, add back up to the fixed price, give or take the 4-decimal rounding at each step.

Further down, the choice between the two RecalcularPrecioPorParametros overloads tests CodImpuesto1 against -1 but tests iCodigoImpuesto2, and the by-codes call passes iCodigoImpuesto1 and iCodigoImpuesto2. The codes that belong to this calculation are probably CodImpuesto1 and CodImpuesto2. The i-prefixed fields may hold stale or different values, so I switch the condition and the arguments to the Cod pair. Then the branch and the call agree with each other. A test should take an article with two taxes and a known fixed price, and check two things. First, base plus Impuesto1 plus Impuesto2 should round back to PrecioFijo_TEMP. Second, when CodImpuesto2 is -1, the by-article overload should be the one used.